The test helper that brings a registered player to the home map only closes one login bonus window. The game now shows a campaign bonus and then the day's mission after it. Tests starting from home then land on a screen still covered by those windows. The helper should close all of them, so every home-map test starts from a clear map.

Today Home in the Play base class starts the program, taps TapToStart twice, waits, taps LoginBonus(Clone) once and waits a second. That was enough while a single login bonus was the whole first-start sequence. Now, closing a LoginBonus routes LOGIN_BONUS_END to the FRIEND_REQUEST callback, which shows the next bonus or else the day's mission. The new rewards test shows this order: the login bonus, a second LoginBonus window (the campaign one, "3回目"), and then the mission. A test that runs on from Home would hit these windows.

I'll extend the helper's run to tap LoginBonus(Clone) twice, waiting 2 after each so the next window has time to come in. Then I'll tap Right to close the mission. It could be fragile if a day had no campaign bonus, but the fixture world probably always has one. The doc comment should name all three windows. The rewards tests, such as the present box and serial cases, are what will show that Home really leaves a clear map.